The person summary builder's two list methods carry confusing names (GetHouseAllocationListPersons, GetToListPersons) and cannot be used through a shared indexer abstraction. Callers should be able to get the alias list and the name list through a common base contract, with results unchanged.

Today PersonSummaryBuilder exposes two public methods with unclear names. One returns distinct PersonAlias entries and the other returns distinct PersonName entries. Both group on the pair of full name and name id, so two people who share a name but have different ids stay separate. Both sort by full name, which gives the two lists the same order for the same input. The class is declared as deriving from ClubIndexer, and that base now declares abstract BuildAliases and BuildNames. Until the builder implements them, it does not compile as a concrete sealed class.

I am renaming the two methods and marking them override rather than adding thin wrappers that forward to the old names. Wrappers would keep two names for each operation. The method bodies stay as they are. Callers of the old names elsewhere probably need updating, and I still need to search for them. A test should call both methods through a ClubIndexer reference. It should confirm that the alias and name lists come out in the same order and that same-named people with different ids stay distinct.